When App Center fails to send an error report, the handler writes only the fatal-exception log contents to the NLog crash logger. That gives too little context to diagnose the failure. The crash logger should receive the current session's file logs instead, so failed reports can be investigated.

Right now CrashesOnFailedToSendErrorReport, which runs as an App Center callback, reads its logs from FileLogFatalExceptionWrapper.GetContents(). That static wrapper only holds fatal-exception output. So when a report fails to send, the crash logger records the failure reason but none of what the app logged leading up to it. I want to take the logs from the injected _fileLogsService by calling GetLogsFromCurrentSession(). That scopes the output to this session and goes through the service rather than a static helper. It probably also makes the handler easier to fake in tests.

The service field has to be supplied, so the constructor and the DI registration for this class likely need a look. The HttpRequestExceptionEx reason formatting, including the response type and any non-empty body, stays as it is. The doc comment should be updated to describe session logs. A test should fire the failed-to-send event with a stubbed file logs service and check that its session logs reach the crash logger. It should also cover the case where the session has no logs and an empty result comes back.